Clean up compiler warnings and unclear names in the WinTail form code. Several places declare locals that are never read, or assign a value twice before using it once. One catch clause names an exception variable it never uses. Other variable names such as "mment" and "s2u" say nothing about what they hold. None of this changes behaviour, but it clutters the build output and slows readers down. The code should build without these unused-variable warnings and read clearly, and runtime behaviour must stay exactly the same.

Right now the constructor path declares bVer, sets it to an empty string, sets it to "" again, then assigns oGlue.GetDLLVer() to it only to copy it into lGluemsg.Text. StartThread stores the return of oGlue.CreateIPM(ch) in err and never reads it. The registry-mount catch block declares ex and never uses it. Of these, only ex produces a declared-but-never-used warning; bVer is read, and err is assigned from a method call, which the compiler does not flag. The names mment in myTail_MoreData and s2u in the status loop are just unclear.

I'll assign GetDLLVer() straight to lGluemsg.Text, call CreateIPM(ch) without keeping its result, drop the variable name from the catch (Exception) so the handler still catches the same types, rename mment to e, and rename s2u to newText. For the CreateIPM result I could log or check it instead. But nothing reads it today, and acting on it would change behaviour, which is out of scope. Whether that error code ought to be handled still needs a look later. The catch rename to e needs a check that no other local or parameter named e is in scope in myTail_MoreData, or the compiler will reject it. The oGlue == null check after new is always false, but I'm leaving it as it is.

Nothing else has to change. No test should see a difference in behaviour. The build should show fewer warnings, the label should still show the DLL version, and the status list box should still update only when the text differs.